When someone saves a new supplier on the entities page (Entidades.aspx, type P) with the street and exterior number left blank, the record must not be stored. The page should say why, showing "Campo obligatorio." beside each empty box. Without that message the user cannot tell which fields blocked the save.

The form has required-field validators for the street and exterior number, rfvStreet and rfvNumExt. I want a test that pins down what the user actually sees, and I check the page as rendered HTML. So the test opens the page as a supplier form, fills a supplier with both boxes emptied, and posts it. It then checks two things. No row with that short name appears in GT_ENTIDADES. Both validators render their span with the text "Campo obligatorio." as content. Matching on the id suffix, not the full client id, keeps the test working whatever naming container prefixes the ids.

The short name TST21S has to be unique so the count means something. The test deletes any leftover row before it runs, so a previous failed run cannot cause a false failure. I am testing the server-side outcome and not client script, because the test client posts without running JavaScript. If the validators only worked in the browser, this test would expose that. It is also worth a look whether the validation summary actually shows the message, though the match on the span text only covers the boxes.